The deposit dataset has no tables for an account's interest-rate history, its interest or instalment schedule, its per-slab extra rates, or the accounts a renewal came from. Because of that, opening a fixed deposit cannot keep its schedule or discretionary rate, and reading an account back loses them. These four tables need to be available with the columns the database already uses.

The dataset class in Deposit.DS builds each table from a compact spec string passed to build, where a suffix gives the column type: :i, :n, :d and :l, probably int, decimal, date and long, and no suffix meaning string. It already defines the deposit table this way, with rates, periods and amounts. It is missing the other tables a deposit touches. The IntTran table holds rate changes from a WefDt. DpIntShdl holds the schedule rows keyed by Dt and Amount. AcIntDet holds rates by IntSlabItemId. DpRnwAc links a renewed deposit to its source accounts. The new FD test fills DpIntShdl through fillFDShedule and adds a blank AcIntDet row, so both tables have to exist on DepositMastDS.

I'll add one method per table, each following the existing build pattern, rather than building ad hoc DataTables in the business layer. That keeps the column names matching the database for the insert and fill paths. The column names and types need checking against the real schema. The :l on DpIntShdl.TNo and the :i on IsWithInt are the likely mismatches. Whatever constructs DepositMastDS, and the fill and insert code that reads these tables, still needs a look so they get registered and saved. The test should open an FD with a schedule, read it back with fillByID and fillExtraTablesByID, and check that the schedule rows and amounts match.